The Platform and Shop test suites each carry their own copies of the helpers that start a returning player's game, build an inactive scene root and activate it through the container. Each copy differs slightly from the others. One shared version is wanted, so the tests set up scenes the same way and don't drift apart.

Today Scene.Root and Scene.Activate in the Platform tests repeat the Root and Activate helpers in the Shop test base. Activate injects every MonoBehaviour under the root, including inactive ones, and then sets the root active. Scene.Activate also steps one frame afterwards, but the Shop copy does not. Scene.Returning and StartGame each write their own save before Game.Start. I am moving all of this onto one shared TestGame helper. Its Activate will not advance a frame, so callers can decide when Start runs.

Because of that, this notification toggle test has to call game.Frames(1) itself after TestGame.Activate, just before it checks toggle.isOn. The Start of NotificationToggle probably sets that value. The SFX and modal setups need the same extra frame. The shop window already steps its own frame. The buy-button helper activates without one, as before. The test should still pin that the toggle is on once that frame has run.